On a linear gauge, changing the tooltip's text colour after the first render does nothing: the new colour never reaches the client-side widget. A re-rendered tooltip text style colour should be sent to the widget under its nested path, so runtime styling changes take effect.

The tooltip text style component's OnInit registers itself on its parent by setting the parent's TextStyle property through reflection. It never calls base.OnInit, though. So whatever setup the shared base component does at init is skipped. That probably includes the work that tracks its JSNamespace ("textStyle") under the parent's path and reports later parameter changes. As a result, a changed Color on re-render never turns into a setModel update.

The fix is to call base.OnInit() first and keep the parent registration after it. I don't want to duplicate the base's change tracking inside this one component. Other child components probably have the same omission and still need a look. The test should render the gauge with the tooltip colour "red" and then re-render it with "blue". It should then assert that ejsIntrop.setModel is invoked exactly once, and that its model carries only the key "tooltip.textStyle.color". That pins down both the full dotted path and the absence of extra properties.